Boards on the bus drop out of the periodic scan even though they are connected and working. The scan gives every board only a few milliseconds to start answering. A live board that is a little slow, or a PC that is briefly busy, is then counted as absent. The reader also throws away an answer that has already arrived if the deadline passed while the program was paused. Boards that are really present should stay seen reliably, and empty addresses should still be probed quickly. The board descriptor in the declaration should be read the same way the profile itself reads hardware descriptors.

Today every call of the 20 ms scan, both the declaration read and ReadRegular, passes answerWait to Exchange. That is 5 ms beyond the wire time, for every address. Only explicit user commands get commandWait (50 ms) or the longer flash and status waits. The short wait is right for empty addresses, because probing eight numbers must not stall the scan. For a board that is actually there, though, it is a coin toss. Any hiccup on the PC side or in the board's first byte makes the read fail, and the board flickers out of the project view. The byte reader makes this worse. When Environment.TickCount is past the deadline it returns false at once, even if sp.BytesToRead shows the answer is already waiting. This can happen when the caller was descheduled or paused.

I want the wait to depend on what the board did last time. I'll keep a small array of eight flags, indexed by dev & 7, recording whether each board's last declaration scan succeeded. ScanWait(dev) returns commandWait for a board that answered and answerWait for one that did not. I'm also raising commandWait to 100 ms, since it now covers the scan of live boards as well as user commands. Raising answerWait for everyone would also work, but a scan across mostly empty addresses would then slow down badly. Remembering per board costs almost nothing. The flag is set only where the declaration is read, because that is the call that decides whether a board is present. ReadRegular just uses the flag.

There are edge cases to handle. The flags start false, so the first scan of a board is a short probe. Once a board has answered, it gets the long wait from then on. A board that disappears, for example one renumbered away from its old address, costs one long wait before its flag clears and probing turns quick again. In the reader, when the deadline has passed but bytes are buffered, I'll set the timeout to 1 ms and keep taking what is there. If nothing is buffered, it still returns false, so a silent line cannot hang the loop. A truncated answer probably still fails on the later length checks, but that needs a look.

The declaration text after byte 13 is currently parsed by a local ReadDescriptor. That method only sets the name, firmware and date, and its own comment marks it as a stopgap until the profile parses its descriptor. I'll hand the text to profile.ReadHardwareDescriptor instead. That way the scanned profile is filled the same way as one read from a file, and saving a board's profile as a hardware file gives the complete content. Before relying on it, I need to check that ReadHardwareDescriptor parses what the board sends.

The tests need to track this. Waits that look at the declaration should also require that the board is scanned, so that a stale declaration cannot satisfy them. Checks that a renumbered board is gone should ask the bus directly, not rely on the scan state. A test should also cover saving the scanned board profile as a hardware file and checking that it is written.